When I pick an unlocked car in the garage menu, its wheel styles get saved, but the car itself does not. Pressing start afterwards races a different car. Confirming a car should make it the one used in the next race.

In the confirm branch, the code checks that CarLockImage is not active, meaning the car is unlocked. It then builds an ids array of wheel styles across all cars and stores it with PlayerPrefsX.SetIntArray. After that it shows the picker object for currentCar and hides the touchpad. Nothing in that branch records which car was chosen. The start flow probably reads the "Car" preference, so the race keeps using whatever was stored before. The smallest fix is to write currentCar to the "Car" preference right where the styles are saved. The lock check already guards that spot, so locked cars are never written. I extend the comment so it says the chosen car is saved as well.

For the test, I win a race so there is something to unlock. Then I walk through the menu buttons to buy and pick another car, press start, and assert that the Player's RankingScript has CarName "Car2". That pins down the outcome a player actually sees, rather than only the stored preference value.